The engineer astronauts are animated through the game's shared coroutine runner, `_game.coroutine`. That ties each astronaut's idle and flight animations to a global service rather than to the astronaut itself. The engineers' building also cannot tell when an astronaut has finished flying home and hidden itself, so it cannot put that astronaut back in its free pool. The astronauts should run their own animations and report when they land. That way the building can hand out repair trips reliably.

Today AstronautEngineerView starts and stops its idle, fly-forward and fly-back routines through `_game.coroutine.Run` and `Stop`, and stores the handle in `_animationRoutine`. I want the view to own these, so I switch to MonoBehaviour's `StartCoroutine` and `StopCoroutine`. A component's own coroutine stops when its object is disabled or destroyed, which fits the astronaut's lifetime better than a global runner. The catch is that `StartCoroutine` does not run on an inactive GameObject. The building now creates astronauts and immediately calls `SetActive(false)`, keeping them hidden in its free pool. So before starting FlyForwardRoutine or FlyBackwardRoutine I call `gameObject.SetActive(true)`, and the astronaut shows itself as it leaves. The idle path already enables the animator and runs only where one exists. It still needs a look whether that path can be reached while the object is inactive.

FlyBackwardRoutine ends by snapping to `from` and deactivating the object. Right after that I invoke an `OnLanded` event with the view. The building subscribes to it and uses it to return the astronaut to `_freeAstronauts`. Deactivating the object stops its coroutines, but the rest of the running routine still executes in the same frame, so the invoke should still fire after `SetActive(false)`. A test should pin down a few things: a hidden pooled astronaut can be sent out and becomes visible, and a fly-back ends inactive at its origin with `OnLanded` raised exactly once. It should also check that starting a new flight stops the previous routine.